The curve profile component reads the per-vertex weights and the per-segment factors from the wrong slots of the incoming polyline data. Polylines that carry a proper weight list get rejected with the "weights missing or wrong length" error, or the two lists get mixed up. The component then treats weights as segment factors and the other way round, and writes them back into the wrong slots of the polyline data it produces. The component should read each list from the slot the polyline data type uses for it and write it back to the same slot, so downstream components get consistent data.

Today `CurveProfileComponent` treats `b()` on the polyline data as the per-vertex weight list. It demands that `b()` is non-null and that its count equals `a().VertexCount`, and it copies it into `weightLists`. It treats `d()` as the optional per-segment factor list: null or empty is allowed, otherwise the count must equal `count1`, and it copies it into `segmentFactorLists`. The second branch, working on `amVar`, does the same. It checks `b()` against `vertices.Count` and builds `flrList` from it. It takes `nsFFactors` from `d()` when the count matches `count4`. At the end it stores `flrList` with `A(...)` and `nsFFactors` with `C(...)`.

The trouble is that these two slots are the wrong way round. In the polyline data type, the weight list probably lives behind `d()`, set through `C(List<double>)`, and the segment factors behind `b()`, set through `A(List<double>)`. I still need to check those pairings against the type itself before I rely on them. On an open polyline the counts differ, since there is one more vertex than there are segments, so a correctly built input fails the weight-count check and the component stops with the error from `GetString489`/`GetString490`. On a closed one the counts can match, so the swap passes quietly and the profile is computed with the wrong numbers. That second case is the worse one.

I'll fix this inside the component, swapping the slots everywhere it touches them, and leave the data type alone. Renaming or swapping inside the type would shift every other component and the tests that already build polyline data through these accessors. The fix has to be complete within this file. Reads alone aren't enough: the write-back at the end must put `flrList` in the weight slot (`C`) and `nsFFactors` in the segment-factor slot (`A`). Otherwise the output polyline would carry the lists swapped and the next component would hit the same problem. Both the validation near the top and the `amVar` branch further down need the same change.

The rules stay as they are, only on the right lists. Weights are still required and must match the vertex count. Segment factors stay optional: null or empty passes, and a non-empty list must match `count1`. In the later branch, factors of the wrong length still fall through to the existing else path. The other channels (`D`, `E`, `h`, `e`, `F`, `f`, `G`) and their null-to-empty handling are not involved, and I'll leave them untouched. The `amVar.d(nsfFracts)` setter under `flag2` is a different overload and stays as is.

Other places may have the same swap. Any component that produces or consumes these two lists should be checked against the same pairing, in case it was written to match this component's old behaviour rather than the data type.

For tests, I'd build a `PolylineData` on an open polyline. It gets a weight list of vertex count in the weight slot and segment factors of segment count in the factor slot. Run the component's solve behind the licence check, the way the new component tests call `SolveCore`. Assert that no error is raised, that the weight and segment-factor outputs hold the right lists, and that in the rewritten polyline the weights are still in the weight slot and the factors in the factor slot. A second case with the weight slot left empty should still produce the weight error. A case with no segment factors should still solve.